Text messages longer than a single SMS need to reach the phone as one message. Today such messages are not split into properly numbered parts of 153 characters, so a long reminder can arrive garbled or not at all. Each part should carry a concatenation header giving the total part count and its own sequence number, so the handset reassembles the full message.

The long-message encoding in Functions (GetLongMessage) is what I am pinning down, and I still need to look at how it chunks and hex-encodes text today. The limit is 153 characters because the concatenation header eats space from the 160 a single SMS allows. Each part gets the header 050003, a reference byte (C8 here), the total part count, then its sequence number, followed by each character as two uppercase hex digits. The first part also carries a fixed leading 000040 in front of its header. That prefix is unclear to me, but the expected output fixes it.

The edge case I care most about is the final part, which is shorter than 153 characters. It must not be padded. The count byte must also reflect the real number of parts. The test builds a 500-character message: three full blocks of 153 plus a 41-character tail, each block using a distinct letter so a misplaced boundary is obvious. It asserts the exact concatenated string, which pins down the part count of 04, the sequence numbers 01 through 04, the shared reference byte, and the chunk boundaries all at once.